The patient entity in AKUZ.Entities has no typed access to the patient's consent about which kinds of medical care may have their documents shown (ВМКЛ). Code that needs this consent has to read the raw field by a string name. We want it exposed the same way as the neighbouring choice fields: a name constant, a typed property and a step identifier. That way callers can read and filter on it consistently.

Right now this class already handles its choice attributes, such as MultipleBorn and SpecialCase, in one pattern. Each has a `ch…` name constant and a `ChoiceField` getter that casts `Fields[...]`. Each also has a static `StepString` named `sich…` for use in expressions. The storage side, meaning the object description, probably already defines (or will define) an attribute called "Vmcl", but this wrapper has no member for it. Callers would have to index `Fields["Vmcl"]` by hand. I'm following the existing pattern instead of adding a bespoke flags type or an enum property. The value is one bit per kind of care, and the rest of the codebase handles multi-valued choices through `ChoiceField`. A different shape here would be inconsistent with everything else in the wrapper.

The three additions need to sit beside `chSpecialCase`, so the constant, the property and the step string stay grouped. The property gets a doc comment, because the abbreviation is otherwise opaque. I still need to check that the entity description declares the attribute with exactly the name "Vmcl" and as a choice type. If it doesn't, the cast will fail at runtime. A test should load a patient and confirm that `Vmcl` returns a `ChoiceField`. It should also check that `sichVmcl` resolves in a filter expression.